The quick-links deep-link routing in QuickLinksViewModel is harder to read than it needs to be. It checks URL path segments through an odd `Linq` alias for `System.Linq.Enumerable`, and it builds the store page route with a needless nested interpolation. Please tidy this so the code reads like ordinary C#. Routing must not change: the same links should open the store, funds and store page screens as they do now, under the same conditions.

The link handler checks `absoluteUri.Segments` for "getstoremain", "listbalances" and "getlistproducts". It does this by calling `Any` as a static method through a file-level alias, `using Linq = System.Linq.Enumerable`. Nothing seems to need the alias, which only makes the three checks look unusual. I'll remove it and call the normal `Any` extension method on `Segments`. That only compiles if `System.Linq` is in scope. The top of the file or a global using probably already brings it in, but I still need to check. If it is missing, the fix is a plain `using System.Linq;`, not a return to the alias. The store page route is built as `$"{"storepage"}?groups={category}"`, which puts a literal inside a hole. Writing `$"storepage?groups={category}"` gives exactly the same string.

This is a readability change only. Each check still tests the same segment strings, the same `SessionState.DisplayStore` or `DisplayMeals` flags, in the same order. The segment-matching rule described in the comment stays as it is. A null `category` still interpolates the same way as before. I am not changing how the category is encoded here. A useful test feeds URLs that end in each of the three segments, with the matching flags on and off, and checks the route passed to `Shell.Current.GoToAsync`. For the products link, that route should be "storepage?groups=" followed by the category.